The detection that pairs a null check with a string-length check to recognise a null-or-empty test gets the direction of comparisons with zero wrong. It treats "s == null || s.Length > 0" as a null-or-empty test and "s != null && s.Length <= 0" as its negation. It also misses the correct forms. Suggested rewrites can therefore change program behaviour, and valid ones are never offered. The pairing should match real emptiness semantics.

For the IntReferenceAndZero check type, IsValidEqualityCheckExists currently accepts Equality or GreaterThan. IsValidInequalityCheckExists accepts LessOrEqual or Inequality. The operator sets are swapped. An equality null check (s == null) has to pair with something that proves emptiness, and Length > 0 proves the opposite. An inequality null check (s != null) has to pair with something that proves non-emptiness, and Length <= 0 means empty. Since a length is never negative, Length <= 0 means the same as Length == 0, and Length > 0 means the same as Length != 0. So the fix is to move LessOrEqual to the equality side and GreaterThan to the inequality side. The comment in the pairing loop describes the wrong operators as accepted, so I'll correct it as well.

I'm not touching the other check types or the Length < 1 handling. Still, I should look at how the operator is recorded when zero is on the left (0 < s.Length). If it isn't normalised to the reference's side, the swap could still go wrong there. Tests should pin down four cases. "s == null || s.Length <= 0" and "s != null && s.Length > 0" are recognised. "s == null || s.Length > 0" and "s != null && s.Length <= 0" are rejected. The existing Equality and Inequality forms should keep working.